The PDF conversion test only checks the file's structure. A PDF can be well-formed and still look wrong: no watermark, or no readable header and body text. Extend the test so it checks the output as a reader sees it. The rendered first page must show the blue watermark, and the extracted text must contain the message's subject and body.

Right now the test opens the produced PDF with a reader, checks its structure and closes it. That proves the file parses. It does not prove the page renders the watermark, or that the header and body come through as real text rather than as lost glyphs. I want a rendering-level check. It has to use a tool other than our own reader, so a bug shared by writer and reader can't hide. The poppler tools fit. I rasterise "Inbox/first.pdf" with pdftoppm at a low resolution, about 40 dpi, single page, into a fresh fixtures folder. Then I count pixels whose blue channel exceeds red by more than 60. More than 20 such pixels is a loose enough bar to survive anti-aliasing and a low DPI.

For the text, pdftotext writes to stdout, and I assert it contains "Quarterly report" and "see the attached figures". A small `Tool` helper starts the process with stdout redirected, reads the output, then waits for exit. Reading before waiting avoids a deadlock on a full pipe. The test machine needs poppler installed, and the project needs a `Bitmap` reference. Both probably need a check.